A production pause record saved with begin and end times should keep its time of day. Today, reloading a saved pause bill probably does not return the same begin and end times, so pause durations and shift reports are wrong. After saving and reloading, both timestamps should match exactly, seconds included.

The only evidence here is a test case. It builds a ClsSc_ICMOPauseBill through Sweep.NewBill with "PA" and sets HBeginDate to 8:15:00 and HEndDate to 14:30:15 on the same day. It saves with AddBill, loads the record into a fresh object with ShowBill using HInterID, and compares both dates. I think AddBill or ShowBill probably cuts the value to date only, or drops seconds. That could happen in a format string, a date-only column type or parameter, or a conversion when the record is read back. I still need to check which of these it is in the pause bill's data code before I change anything.

The fix belongs in the persistence path, at the point where the time is lost. Patching only the caller would leave it broken. The test compares both fields in a single array assertion so that a failure shows both values at once. Setting 15 seconds on the end time also catches any formatting that rounds to the minute. If other bills share the same date conversion, they probably need the same fix.